When a record references an ellforma ID that no longer exists in the ellforma table (deleted or inactive), opening the edit page fails with an error. The page should still load, show the stored ID in the dropdown with a clear placeholder label, and let the user continue.

Right now, when the stored ellforma ID is not among the dropdown items, the code queries ellforma by that ID through getValueFromSql and blindly reads dt[0][1] and dt[0][0] to add a ListItem. If the row is gone, the collection is empty (or probably null), so the indexer throws and the whole page breaks. After that block, the dropdown Value is set to the TextBox text and OnEllFormaChange runs, so the dropdown must contain an item with that value either way.

I'll guard on dt being non-null with Count > 0 and keep the existing behaviour in that case. Otherwise I add a ListItem whose value is the raw TextBoxDBEllFormaID text and whose label is "[Törölt vagy inaktív elem]". That way setting Value still matches an item. Skipping the add would risk an invalid-value error, and clearing the value would quietly lose data. Whether OnEllFormaChange copes with a missing ellforma still needs a look. A test should cover an orphaned ID: the page loads and the placeholder item is selected.